When a user swipes the Android carousel/scroll view to the left (backward) and releases, the page that ends up selected is often wrong. The recomputed selection should also update safely on the UI thread. Swiping in either direction should snap predictably to the intended page.

The scroll-stop timer fires 200 ms after release on a System.Timers thread. Its Elapsed handler calls UpdateSelectedIndex directly, so any element or view updates happen off the main thread. I'll wrap the call in Device.BeginInvokeOnMainThread so the recompute runs on the UI thread, rather than adding locking inside UpdateSelectedIndex.

The direction bug is in how fPosition is taken. It is fIndex % 1, the fraction past the lower page boundary. The 30% threshold reads that fraction as "how far the user has moved". When scrolling right (_deltaX > 0) that is correct. When scrolling left the movement starts from the upper page, so the distance travelled is 1 minus the fraction. Today a small leftward drag can look like a large move, and the reverse. I'll mirror the fraction when _deltaX < 0 and leave the threshold logic alone. When _deltaX is zero the existing value stays. A test should check that drags just under and just over 30% in each direction keep or change the page as expected.